Envelopes need three things they don't have today. When the view wraps around the dateline, extents can drift whole world-widths past it, and those extents should come back inside the world's span. The native side now hands back 3D extents, and their Z range should be kept instead of lost. There should also be a public way to get an envelope's outline as a closed polyline, not only as a polygon. Without these, extents and sketches from wrapped or 3D views come out offset or incomplete.

Envelope is built from plain bounds or from a CoreEnvelope, and it can give its corners as a Polygon. There is no constructor that takes a CoreEnvelope3D, so any Z range coming from the native side has nowhere to go. I'll add one that chains to the bounds-plus-spatial-reference constructor and then sets ZMin and ZMax. For the outline, I'll build a Polyline from the same four corners as the polygon. I'll repeat the first corner at the end, because a polyline doesn't close itself the way a polygon ring does. A test should check that the result has five points and that the first equals the last.

For normalization, MapView passes its WrapAround setting to the native map, so extents read back from it can probably sit several turns east or west. I'll rely on SpatialReference.GetDateline and treat NaN as "no dateline", meaning neither geographic nor Web Mercator. That method still needs a look to confirm its units and its behaviour for other spatial references. The shift counts whole turns with a floor on (center + dateline) / world. That puts the center in the half-open range from minus the dateline up to, but not including, the dateline. So a center exactly at plus the dateline moves one turn west, and one exactly at minus the dateline stays put. A test should pin both boundaries, plus multi-turn shifts in each direction.

The envelope's width is never changed, so an extent that straddles the dateline with its center inside the span is returned as it is. A null extent, a null spatial reference or zero turns returns the same instance rather than a copy. The shifted envelope is rebuilt from X, Y and the spatial reference only, so it carries no Z or M. Callers that need those will have to check that this is acceptable.